In PenguinAI's Move method, the local that holds the signed horizontal sign for a DirectionType is called correctDirection. The name suggests some correction is being applied, which misleads anyone reading the movement code. Rename it so it plainly says what it holds, and leave behavior unchanged.

Move maps the DirectionType argument to an integer: -1 for left, 1 for right, 0 for anything else. It then runs DetectPits and DetectObstacles, and returns early if the "turn" animation is playing. In the move or run states it builds a step from thisTransform.right, moveSpeed, that integer and speedMultiplier, and applies it through thisRigidbody.MovePosition scaled by deltaTime. Nothing here corrects or adjusts anything. The value is just the sign of the requested direction, so "correctDirection" misleads. I'll rename it to "direction". A name like "sign" would also work, but "direction" matches the parameter's type and reads naturally in the step expression.

The local is used only in the branch assignments and the step calculation, so this is a purely local rename. Nothing outside the method needs to change. No behavior changes, so existing tests, if any, should pass as they are. A quick check should confirm that left still moves the penguin along -right, right along +right, and other values produce no movement.